The goal icons in the draw-level scene sit too far right at the top of the screen and should move left. Also, the vision potion's click handler should be wired by the level manager at runtime, not by the scene builder, so it is hooked up consistently.

The scene builder makes the "Goals" child at local position (250, 550, 0), top-anchored with a safe-screen anchor. It sets that as manager.goalIconParent. The icons land too far right, so I'm shifting x to 150 and leaving y, z and the anchors as they are. Right after creating visionPotion with PotionButtonOf, the builder also subscribes manager.OnVisionPotionClick to its OnValidClick. That callback depends on the manager's state. Other potion callbacks, such as the revive menu's click and purchase callbacks, are set in DrawLevelManager's own setup.

I'm moving the vision subscription into that same setup block, next to the reviveMenu callbacks, and dropping it from the builder. Keeping both would attach the handler twice and fire it twice per click. A test should check that one vision-potion click calls OnVisionPotionClick exactly once. It should also check the goals anchor ends up at x 150. Any other place that builds this scene probably needs checking for the same duplicate subscription.